The form code reaches the shared CAD list entry through several different accessors: My.Forms.CadListForm.CadLists here, and elsewhere CadEntries, CadList, EposRaw or frmElpInit.Obj_CAD(0). These paths do not clearly point at the same store, so the selection, zone properties and accessory list read in one place may not be the ones written in another. I want every handler to use the one shared CAD form list, so all views agree on a single entry. The comment on the button-shift logic also needs to describe its behaviour on repeated calls correctly.

In this file, two blocks open a With on My.Forms.CadListForm.CadLists, indexed by a value read from PayloadReader. Inside those blocks, .Zub_Selected is compared against thresholds to choose label texts and overlay positions. Every .Z_Prop, .Zub_Selected and .Zub_List in the block refers to that one entry, so whichever collection it comes from decides what the user sees.

The trouble is that sibling code does not agree on which collection that is. HandleLoad uses CadEntries. A ventilation routine uses PositionForm.EposRaw. The zone click handler uses CadForm.CadList. The accessory loader uses frmElpInit.Obj_CAD(0). If any two of these are separate stores, a selection made in one handler is invisible to another. That would put the overlay and labels here on the wrong side of the threshold. So I am pointing all of them at AppServiceHub.Forms.CadForm.CadListItems. It is the only sensible common target, because it is already reached through the service hub rather than a default form instance. I am not keeping My.Forms.CadListForm, because it ties this partial class to one particular form instance. The other files are moving away from that style as well.

The position maths in the selection block currently calls FlintRelay.Invoke(Me) four times to get the reference control. Its left, width, top and height feed the overlay placement through Fennel2, HandleSlot092, SingletonHolder0412 and SingletonHolder0992. I am passing FlintRelay directly to those helpers instead. Before I do, I still need to confirm two things about FlintRelay. First, that the helpers accept it in that form. Second, that it refers to the same control the Invoke(Me) call returned, so the geometry is unchanged. The arithmetic itself stays as it is. CInt still rounds halves to even, so a computed 2.5 still yields 2. The vertical placement still subtracts the overlay's own current value, which makes the result depend on where the overlay currently stands. I am not touching either quirk in this change.

Further down, the Btn_Go loop shifts picture boxes back depending on SizeModeReader. The existing comment says the mode is not changed, so every call shifts a matching box again. That does not match how these boxes are meant to work: OnPictureLayout frames them, and the shift-back is the undo of that framing. I am rewriting the comment to say that only framed boxes are shifted back and that they lose their frame, so a second call leaves them alone. Before relying on the comment, I need to check the statements after LeftSetter and confirm that they really reset the size mode. If they do not, the comment would be wrong the other way round.

For edge cases, the index comes from PayloadReader. If CadListItems is sized differently from the old collections, an index that worked before could now fall out of range, so I need to check how many entries it holds. Code elsewhere that still uses CadLists, CadEntries, CadList, EposRaw or Obj_CAD needs a search. Anything left behind would recreate the split I am trying to remove.

A test should select a column in one handler and then check that this block reads the same .Zub_Selected. For a value below the threshold and one at or above it, it should pin down which text lands on which control and where the overlay ends up relative to FlintRelay's geometry. It should also call the Btn_Go routine twice on a framed box and check that the second call does not move it further.